The .dat loaders need to accept two more output formats: point-pick output and full-data output. Point-pick files say their axis in a "# Output type: …" header. Full-data files say it in a column-heading line such as "# Q [nm-1]\t0001…". Both formats can carry extra tab- or comma-separated items on those header lines.

The integrated-profile and subtraction loaders also each use their own header-scanning rules and give different error wording. Loading should work the same way for every kind of 1-D profile, read the transmittance reliably, and report a missing axis type with one message.

Today there are three public loaders, and each one reads the file through ReadDatFile and then passes it to SetPlotData. LoadDatToNorleTor looks for a header starting with HEADER_OUTPUT_TYPE and hands everything after that prefix, trimmed, to getOutputTypeFromName. The last matching line wins. LoadSubtractDataToAxis splits every header line on tabs and takes the first item as the unit. It accepts a match only if the line has more than one item, the last match wins, and failure reports "- Axis not found.". LoadSubtractDataToOthers always uses emOutputType.Others. SetPlotData then builds the clsData rows, checks for two columns, and scans the headers a second time for HEADER_TRANSMITTANCE.

The "Output type" path cannot cope with a line that has more after the unit, because the whole remainder goes to getOutputTypeFromName. Point-pick output probably writes more than the unit on that line, so it fails to load. The column-heading path splits only on tabs, so comma-separated column headings are not recognised either. The two paths differ in logic but do the same job: find a header line, take its first item, and map it to a type.

I want one private LoadDat that takes a tag string. The type comes from the first header line that starts with the tag and maps to a known type: whatever follows the tag is split on tab or comma, and the first item is trimmed. Passing HEADER_OUTPUT_TYPE covers integrated profiles and point-pick output. Passing an empty tag means every line qualifies, which covers subtraction data and full-data output through their column headings. Passing null means Others. Each public method shrinks to a single call.

I considered keeping two scanning loops and just adding comma handling to each. That would leave the duplication and the inconsistent error text in place. A single tag parameter keeps the difference between the formats down to one argument. The transmittance scan can move into the same loop, so the headers are read once.

Some edge cases need care. With a null tag, emType starts as Others, so the check on emType == None short-circuits before StartsWith(null), which would otherwise throw. With an empty tag, the transmittance line must be skipped for type detection; I handle that by testing HEADER_TRANSMITTANCE first, with the type check in the else branch. The new rule is first match wins, where the old loops let the last match win. This only matters if two header lines both map to a valid type, which I don't expect.

The column-heading path no longer requires more than one item on the line. A lone unit-only header line would now count. I think that is acceptable, but I'll check what ReadDatFile keeps in lstHeader, for example whether the leading '#' is stripped, so that getOutputTypeFromName sees the same text as before. The subtraction path's error now reads "- Output type not found.", and any caller that matches on the old text should be checked. The other edits going in alongside this one, to drag-and-drop extension checking and the file dialog helpers, are independent of it.

Tests should cover:
- an integrated profile with a plain "# Output type: Q [nm-1]" line;
- an Output type line followed by tab- and comma-separated extras;
- a full-data file with a "# Q [nm-1]\t0001…" heading and several data columns, where only column 2 is used as I;
- a subtraction file loaded as Others;
- a missing type, which should give the unified error;
- a transmittance header that is parsed with the invariant culture, including when it comes before the column heading.